Two fee calculations give wrong results. The interest fee (CalcTxVlrJurosOp) should charge its percentage on the operation's interest, which is the gap between the larger and the smaller of its two amounts. In the test scenario that is 1.500 − 1.200, so 10% gives 30,00. Today it seems to multiply the two amounts together, which is meaningless. Separately, when a percentage fee works out to zero and the rule's minimum (ValorMinimo) lifts it, the percentage recorded as applied should be 0, not a broken value. Both feed fee totals and displayed percentages, so they need fixing.

The current test expects 18,00 for CalcTxVlrJurosOp with rate 0.001, and its comment reads "1.500 × 1.200". That matches the two values being multiplied together with the rate, and probably divided by 100 the way the other percentage fees in this block are (for example, 2 on 1.050 gives 21). Multiplying two money amounts gives no sensible base. The intended base is the interest itself: the bigger amount minus the smaller. So I am changing the calculation to apply the rate as a plain percentage to that difference. The test will then pass 10 and expect 30,00, which is 300 × 10%. That keeps the rate in the same units as its neighbouring fees, instead of needing a tiny factor like 0.001 to offset the product. I still need to check where CalcTxVlrJurosOp is built outside the tests. Any caller passing a rate scaled for the old product would now be wrong by orders of magnitude.

The second problem is in CalcValorPercentualSobre. When the result is clamped to a limit, the code works backwards to fill PercentualAplicado, as the existing case shows: 3% capped at 24 is recorded as 2%. That back-calculation is probably a proportion against the original component value. When the component gives zero, that proportion divides by zero and yields infinity or NaN. Where there is no base to scale from, I will leave the applied percentage at 0 and still return the minimum.

The tests should pin down that a 0 percentage with a minimum of 40 returns 40 and leaves PercentualAplicado at exactly 0. They should also check that the existing proportional case still reports 2. The juros case should fix both the amount and the percentage units of the rate.